The scenes our tests build skip the animations that the game's flow waits on. The results screen never plays its victory animation, so rewards never reach the HUD, stars never appear and the team-level catch-up never opens. The warp track's goal-reached animation is missing. The camera has an animator with nothing to play, so the zoom-out after a special attack never finishes. The mission's camera intro never ends on its own, so tests have to call its end handler by hand. The built scenes should play these animations, so that each flow moves on the way it does in the game.

Today only the titans' looks get real clips. HeroClips loads "heroes/animator" and gives it two clips, "attack" and "specialAttack". Each has one event with no time set, and Clip hard-codes the "heroes/" prefix. The camera container gets a bare Animator with no controller. The loot window has no victoryAnimator. The warp entry screen has no scroll. The mission root has no animator at all, which is why the mode tests call TitanMissionMapRoot.CameraIntroAnimationDone themselves once loading ends. Everything downstream of these animation events never runs on its own, so the tests either call handlers by hand or cannot reach those flows.

The game hands control on through animation events, so the scenes should play clips that carry those events at sensible times. I am turning the hero-only code into three small helpers. Controller loads a controller by name and sets its clips. Clip takes a resource path, names the clip after the last part of the path, and takes any number of (method, time) events. Animate adds an Animator to an object and gives it a controller. The controller model is that the first clip plays when the animator becomes active and a trigger plays the clip of the same name. That is why the hero look now starts with an idle clip: otherwise the attack clip would play, and its event fire, as soon as the look appears. The camera gets a "cameraIdle" clip first for the same reason.

The clips mirror what each handler expects. The victory clip raises RewardsShownEvent at 1 second, then AnimEventStar1 and AnimEventStar2 at 1.5 and 2. The mission intro calls CameraIntroAnimationDone at 2 seconds. The camera's "SpecialAttackEnds" clip starts the zoom-out move at 0 and reports AnimEventSpecialAttackCompleted at cameras.AttackZoomOutMoveTime, so the HUD is handed back only after the move has had its full time. The clip name has to match the trigger that IngameCamera sets, and the same goes for the heroes' triggers. I still need to check those names, and that the resource paths such as "loot/victory", "warp/goalReached" and "mission/cameraIntro" exist.

The warp goal is awkward. An animation event goes to scripts on the animated object, and that object is goalReachedAnim, not the WarpScroll. In a real scene a relay script on that object forwards the event. So I am adding a small WarpGoalRelay MonoBehaviour that holds the scroll and calls its AnimEventGoalAnimationDone. That method is non-public, so the relay reaches it by reflection rather than by widening the game's API for the tests. I also create the WarpScroll under the warp screen, because nothing builds it today.

The other option is what the tests do now: call the handlers directly. That skips the timing and ordering the game depends on, and each new flow would need another hand-written call. Driving the real events keeps the tests honest about order, for example rewards reaching the HUD before the level catch-up opens.

The tests should pin this down. The mode tests' Targets should wait until a HiddenButton is active and no longer call CameraIntroAnimationDone; that shows the intro's end places the buttons. The campaign test should check that a catch-up is due, run until the HUD's cash label shows the new cash, assert that the player-level popup is open, dismiss it, and find the loot popup still active.